Equippable tools have no per-instance runtime state. Nothing records whether a tool is currently equipped, and nothing holds its preview object. Analytics also has no simple way to report how many of each tool the player owns. Code elsewhere now needs all three: the equip flow, preview handling, and analytics progress events.

Today the abstract equippable class holds OnUpdate and a serialized owner reference, among other members. The player's equip path wants to mark a tool as equipped and set its owner before calling OnEquip. For that I need a runtime boolean on the class. I also want a slot for a preview GameObject. Both must be NonSerialized, because these are ScriptableObject-style assets and transient state must not be saved into them or shown in the inspector.

For analytics I'm adding a static helper on the class. It builds a dictionary keyed by tool name, with each value being the total count held in the player's equipment. I chose to read equipmentLookup keys and TotalResourceCount rather than rebuilding the counts somewhere else. The edge cases are a missing Player.instance, equipment, or lookup. In any of those it returns an empty dictionary instead of throwing. A test should cover that null path and check that the counts match TotalResourceCount for each key. It should also probably check how duplicate tool names behave, since later keys overwrite earlier ones.